When a doc mapping file is deleted or imported, the completeness check restarts on the main doc mapping JSON file, not on the project's cases. The project's test cases then go unchecked. After a mapping file changes, the check should run again over the workspace's project folder.

Today TriggerCheckCompletenessIfNeeded returns early when there is no workspace. Otherwise it builds a path from the workspace, AppJsonDataDefine.JsonFileFolder and JsonDocMappingFileName, then passes that path to ICaseCheckService.Start. Whichever mapping file changed, the check always targets that one JSON path. The case checks probably work per case file, so aiming them at a mapping JSON means the project's cases are probably not re-checked. I plan to pass Path.Combine(workspacePath, Interface.Configurations.ProjectFolder) instead. That restarts the check on the project folder, so it can walk the case files. The no-workspace early return stays as it is, and the doc comment needs to say the new target.

The import handler has an identical TriggerCheckCompletenessIfNeeded, so it needs the same edit to keep the delete and import commands aligned. A test should call this private static method on both handlers through reflection. It should swap in a CaseCheckService via IoC.GetInstance, using a recording ICheck. Then it should assert that the project's starting case file is actually checked, waiting for it since the checking may be asynchronous.